Material override fades can only last a whole number of seconds, so a half-second or 1.5-second blend cannot be requested. Callers should be able to pass fractional fade durations and get a smooth fade over exactly that time.

The fade coroutine in MaterialOverrideMixer computes percentLeft by casting `seconds` to float each time. That cast suggests `seconds` is probably an integer today, so fade lengths are limited to whole seconds. The loop itself already works in floats: it compares timeElapsed, taken from Time.realtimeSinceStartup, against `seconds` and recomputes percentLeft after each waitForEndOfFrame. I plan to make the duration a float at its source rather than rounding at call sites. Once it is a float, the casts are redundant, and I drop them in both places where percentLeft is computed.

The method signature and every caller that starts this fade have to take a float, which probably means touching the public entry points that pass durations through. A zero duration still skips the loop, because 0 < 0 is false. Before the loop, though, percentLeft comes from a 0/0 division. A test should show that a 0.5-second fade ends in about half a second and that percentLeft falls from near 1 toward 0.